A few member names in the game session class say the wrong thing about what they hold. The field named like an analogue stick actually stores the pointer position read each step. The static dictionary called "levels" maps level names to expected revision numbers. The public method called "ConvertRatio" turns a pointer offset into a throttle amount. The public property "Layers" returns the single particle layer. Anyone reading or calling this code is misled. The wanted outcome is names that match what each member does, with gameplay, rendering and map validation behaving exactly as they do now.

Right now `Step` copies `SessionRunner.Instance.Source.PointerX` and `PointerY` into a `Vec2` named `stick`. Later the draw path passes that value to `hud.DrawIcon`. Nothing about it is stick-specific: it is the pointer position. `ValidMap` lazily fills a static `Dictionary<string, uint>` called `levels` with name-to-revision pairs the first time its count is zero. It then returns true only when the name is present and the stored value equals the given revision. The name hides that the values are revision numbers. `ConvertRatio(x, y)` builds a `Vec2`, takes its length, and hands that to `hud.GetProgress`. The result is used as a throttle-like amount, not a generic ratio. `Layers` exposes one `ParticleLayer`, yet the name is plural and generic.

The cause is simply naming that no longer fits the code. I plan to rename the members in place: `stick` to `pointer`, `levels` to `mapRevisions`, `ConvertRatio` to `ThrottleFromPointer`, and `Layers` to `Particles`, which matches the backing `particles` field. I could have added forwarding aliases under the old public names for a transition period. But this is internal game code with a handful of callers, and keeping two names would preserve the confusion I'm trying to remove. I also considered renaming `ValidMap` itself, but its name already describes its result, so I leave it alone. Private fields carry no external cost, so I rename those directly too.

Nothing in the logic should change. The dictionary stays static and is still populated only when empty, with the same entries in the same order. The lookup still requires both a key match and an exact revision match. `Step` reads the same source values and calls `player.Tick`, `map.Update` and `particles.Update` in the same order as before. The draw call gets the same coordinates. The throttle method body and the particle property getter are untouched apart from their names.

The public renames break callers. `MedalEffect` reaches the particle layer through `GameSession.Instance.Layers.AddSpark`, so it has to switch to `Particles`. Whatever calls `ConvertRatio`, probably the player craft or the input handling, needs a look and an update. I'll search the whole project for both old names, including any reflection or string-based lookups. Those wouldn't fail at compile time.

A test should pin down that behaviour is identical after the rename. `ValidMap` should return true for a known name with its matching revision, false for a wrong revision, and false for an unknown name. The throttle method should give the same output as the old one for a few pointer offsets. A build of the full project confirms that no caller still uses `Layers` or `ConvertRatio`.